Several places in the help viewer build in-memory streams by hand. The templated-page path encodes its own UTF-8 bytes, and the archive entry opener copies into a buffer and rewinds it. This is duplicated plumbing. Stream creation should go through the common utilities so the conversions stay consistent and are easier to maintain.

Today the resource-page method fetches a resource stream through CommonUtils.GetMyResourceStream. When there are fields, it reads the stream into a string with CommonUtils.StringFromStream and runs fields.ReplaceParams. It then wraps Encoding.UTF8.GetBytes of the result in a new MemoryStream. That last step is the only reason the file imports System.Text. The string-to-stream step should be a counterpart in CommonUtils, next to StringFromStream, so the encoding choice lives in one place. The file can then return CommonUtils.StringToStream directly and drop the using. The early return when either result or fields is null stays as it is.

The archive entry's OpenUnconverted does similar copying. It should return a MemoryStream over CommonUtils.ReadStreamToByteArray while still holding the archive lock. A test should check that a templated page round-trips non-ASCII text unchanged. It should also check that the returned streams start at position 0, because the explicit rewind goes away. StringToStream probably needs to emit UTF-8 with no BOM to match the current behaviour, which is worth checking when I write it.